In SkillManager, the loops over a character's seven skill slots pick out the two combination slots using the tower skill type enum (ConboSkill, ConboSkill2). That ties character slot positions to an unrelated, misspelled tower enum. The skip should rest on the character's own slot layout, so it stays correct if tower skill types change.

Today both loops in SkillManager run i from 0 to 6 over _CharInfo.i16SkillUnique. They skip an index when it equals (short)TowerSkillType.ConboSkill or ConboSkill2. They also skip any slot whose unique is zero or less. The check only works because those tower enum values probably happen to equal the combo slot positions. Nothing ties the two together, so the meaning is accidental. A new enum in Teldetec.COMMON, SkillIndex, describes the character slots directly: SKILL1–SKILL5, then COMBO and COMBO2, which the character does not fill from its own table. I compare against SkillIndex.COMBO and COMBO2 in both loops.

The literal bound of 7 still matches SkillIndex.MAX. I leave it alone here to keep this change narrow. The new combination skill table suggests those slots get filled elsewhere, from weapon types. Other users of TowerSkillType for slot indices still need a look. A test should check that indices 5 and 6 are skipped and indices 0–4 are still processed.